The game no longer builds against the graphics framework we are moving to. Its sprite drawing code still calls the old SpriteBatch.Begin signature, with a blend-mode enum and a save-state mode, which the newer API no longer offers. This file, which draws door and window highlights and a translucent message panel, fails to compile. It also pulls in namespaces the build may no longer provide. The file needs to compile again. Its drawing must look the same as before: tinted translucent highlights, a faint message overlay, and the fullscreen scaling matrix still applied.

Each of the three drawing routines in this file, for the door frame, the window frame and the message box, opens a SpriteBatch with the old three- or four-argument Begin. The arguments are SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. SlinkGame.matrix is added when SlinkGame.IsFullScreen is true. The newer API drops both SpriteBlendMode and SaveStateMode. Begin now takes the sort mode first, then a BlendState, then sampler, depth-stencil and rasterizer states, an effect and an optional transform matrix. None of the current calls can compile, so every one has to be rewritten. The fullscreen and windowed branches stay as they are.

For the blend state I want BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The old AlphaBlend blended straight alpha: source times source alpha, plus destination times inverse source alpha. The new AlphaBlend assumes premultiplied colour. The tints here are built as straight alpha, for example new Color(HighlightColor.R, HighlightColor.G, HighlightColor.B, 190) for the frames and white at alpha 100 for the message texture. Under premultiplied blending those colours would come out too bright instead of fading, so NonPremultiplied keeps the old look. I pass null for the sampler, depth-stencil, rasterizer and effect slots so each one takes its default. I keep Deferred sorting, and I pass SlinkGame.matrix only in the fullscreen branch, as now. Other draw sites in the project follow the same pattern, including an additive one that maps to BlendState.Additive, so this file should match them.

SaveStateMode.SaveState has no replacement. The new SpriteBatch does not restore device state after End. Anything that draws after these calls and relied on the old state being put back, probably 3D or primitive rendering, needs a look. If it did rely on it, that caller must now set its own state. I won't try to rebuild save/restore here.

I also plan to drop the using directives for Minetix.Slink.Managers and BadMilkGames.Debug. Before I do, I need to confirm that nothing left in this file uses a type from either namespace, such as a debug logging call. If something does, the reference has to go or move. Otherwise the file will still fail to build for a different reason.

To test this, I would render a room with a highlighted door and window and check that the frames show the highlight colour at partial opacity, not solid or washed out. The message panel should sit faintly over the gold text at alpha 100, not hide it. I would run this in both windowed and fullscreen mode to confirm the scaling matrix still positions the sprites correctly. Then I would check that whatever draws after these batches in the frame still renders correctly, now that state is no longer saved and restored.